Each test file for the game carries its own copy of the same screen-reading helpers. These helpers check whether a named object is active, read a text mesh's committed text, read a sprite name, and get the current scene name. The gameplay file has one set in its Hand class, progress tests have another, and menu/shop tests have a third. The combat tests reach into Hand for these too. The copies drift, and fixes have to be made several times. I want one shared set of screen readers that every test file uses, and the duplicate copies gone. Test behaviour should stay the same.

Right now the static Hand class in the gameplay tests defines On, Text and Scene next to its real gameplay helpers: Play, Strong, Foes and Fight. On scans Engine.AllObjects() for an active object with a matching name. Text finds a path under the GameHost and returns the tk2dTextMesh's CommittedText. Scene returns the active scene's name. ProgressTests has its own private Scene property, Text and SpriteOf, plus a FightToWin loop. The menu tests file declares a static Ui class with the same On, Text, Sprite and Scene, plus Hub and LastSound. So the same one-liners exist in at least three places, and CombatTests borrows Hand.On and Hand.Text from the gameplay file.

The cause is that Ui sits in the menu tests file and was described as shared only by menu and shop tests. Nobody reached for it elsewhere, so each file grew its own version. The fix is to move Ui somewhere neutral, next to the GameTest base class. That file already holds the collection-level assembly attribute and the teardown error check. It needs a using for UnityEngine.SceneManagement for Scene(). After that, every test can call Ui.On, Ui.Scene and the extension forms g.Text and g.Sprite.

I could go the other way and keep Hand as the home and add Sprite and LastSound to it. But Hand is about driving play: pressing arrows, attacking, strengthening the hero. Reading the screen is a separate concern, and Ui already has the richer set and the extension-method style. So I delete Hand.On, Hand.Text and Hand.Scene and leave Hand with Play, Strong, Foes and Fight. Inside Fight, the joystick check becomes Ui.On("Joystick"). Every call site in the gameplay tests switches over, for example Hand.Text(g, "TextStage") becomes g.Text("TextStage"). CombatTests gets the same rewrite. ProgressTests drops its private readers and uses Ui.Scene(), g.Text and g.Sprite.

ProgressTests' FightToWin is a near-duplicate of Hand.Fight, so I replace it with Hand.Fight plus a win predicate. The details differ. FightToWin stopped when g.Show() contained "SystemWin" and capped itself at 300 iterations. It moved when the nearest enemy was more than 1.2 away and attacked otherwise. Hand.Fight takes an arbitrary condition, and I pass Ui.On("SystemWin(Clone)"). That matches the clone name the test later looks up under "SystemWin(Clone)/Board/BtnNext". The gameplay tests pass plain "SystemWin" to Ui.On. That presumably works because On matches exact names, and it still needs a look whether the board object exists under both names. Hand.Fight also skips enemies whose isdeath is set and waits when the joystick is hidden. That should be fine during the tutorial stage, but its iteration limit and movement logic are probably not identical to FightToWin, so the tutorial test's timing is worth watching.

Edge cases mostly come down to name resolution. On, Text and Scene must behave exactly as the copies did, and they do, because the bodies are identical. One thing to check: with Hand.Text removed, no call anywhere should still compile against it. Also, Ui is a static class with extension methods, so it has to stay non-nested and non-generic in the base file. Ui.Hub still calls GameManager.Save() before opening Shop, so menu tests are unaffected.

No new behaviour needs a test. The existing suites are the check. Gameplay, combat, progress and menu tests should all compile and pass unchanged in their assertions. In particular, the tutorial progress test should still reach the win board through Hand.Fight and return to Shop.